Serialising a value whose storage type is a non-generic IDictionary, such as Hashtable, fails in the runtime-typed dictionary formatter. The formatter should handle these dictionaries and write keys and values as plain objects, so that non-generic dictionaries serialise like generic ones instead of throwing.

SerialiseObject calls GetKeyValueTypes on the storage type. That helper takes GetGenericArguments() and reads indexes 0 and 1 without checking the length. For a non-generic type such as Hashtable, or IDictionary itself, the array is empty, so indexing throws. The existing comment even admits that a non-generic IDictionary fails there. The instance is already cast to IDictionary, so enumerating entries works. Only the element storage types are missing.

Falling back to typeof(object) for both key and value is the simplest fix. It lets the serialiser's object handling pick runtime types for each entry. I could instead walk the interfaces to look for an IDictionary<,> implementation, but the formatter already receives the storage type it is meant to use, so object is the honest answer when that type has no generic arguments. I apply the fallback whenever there are fewer than two arguments. A type with two or more arguments still uses the first two, which keeps the old key-first, value-second assumption. I also update both comments. A test should round-trip a Hashtable with mixed key and value types and check that a Dictionary<int,string> still uses its declared types.